When a row is added under a key that already exists in the odpis parameter table (F45.Zapisz does an insert), the existing row must stay untouched. The data layer should write nothing and the work should carry on without failing. A test should pin this down.

The test helper Row is probably what inserts rows the way F45.Zapisz does. Calling it twice with the same key (3, "W") but different dictionary values, "KONTA3" and then "INNE", should leave exactly one row. That row must keep "KONTA3" in the Słownik column. I don't yet know what the data layer does today on a duplicate key: it may throw, overwrite the existing row, or add a second one. I need to check the insert path before deciding what to change there. The description I want is "dopisz" semantics: an insert that quietly skips when the key already exists. It should not turn into an upsert, because an upsert would silently replace values that are already there.

The test should read the rows back through TableParPKOdpis().GetSource() and InitSource(). It should assert that RowCount is 1, so a second row sneaking in is caught. It should also assert that ReadRow(0)["Słownik"], trimmed, equals "KONTA3", so an overwrite is caught too. The trim covers the case where the column pads its values. If the helper or the data layer currently throws on the second insert, the test fails before the reads, so when it passes it also shows that the work goes on, because it reaches the reads without an exception.